PDF rendering no longer compiles against the newer PDFsharp we are moving to. Text fonts, brushes and pens break because the library renamed its font style type and no longer accepts System.Drawing colors and rectangles directly. Reports, invoices and cash sheets must keep printing exactly as before.

In this file, GetFont maps our TDocumentTextStyle values (Regular, Bold, Italic, BoldItalic) onto PDFsharp's XFontStyle and builds an XFont from the text's font name and size. GetBrush passes Text.ForeColor straight into XSolidBrush. That worked only because the older library accepted the System.Drawing color type implicitly. In the new version the font style enum is XFontStyleEx, and the brush wants an XColor. So I keep the same switch and only swap the enum type. For the brush I convert explicitly with XColor.FromArgb(Text.ForeColor.ToArgb()). Going through ARGB keeps alpha, so transparent colors still come through.

The same conversion is needed wherever pens take LineColor, BorderColor or Line.Color. Any RectangleF handed to DrawRectangle becomes an XRect. Callers that set FontStyle to XFontStyle.Bold switch to XFontStyleEx.Bold. A few callers still use the old Spanish names, Negrita, Normal, Centrado and Derecha, which also need moving to the English names. A quick test should render bold and italic text and a semi-transparent colored line. It should then check that the style and alpha survive in the PDF.